In the finalization dialog, switching away from a type with unsaved edits pops up "Sollen die Änderungen rückgängig gemacht werden?". Answering No restores the backup, and answering Yes keeps the edits. This is the opposite of what the user asked for. The answers should do what the question says, so that edits are not lost or kept by mistake.

When locPipe is not null and hasChanges is set, the code asks whether the unsaved changes for the previous type (descriptionFromEnumVal) should be undone. It then calls locPipe.RestoreBackup(backUpList, lastType) only when garvotorMessageBox.ShowMessage returns DialogResult.No. The existing comment already admits the mismatch: agreeing to undo leaves the edits in place, and refusing throws them away. The cause is simply the compared result value.

I could rephrase the German text into a "keep changes?" question so No fits. But the prompt wording is what users read, and undoing is the action that needs the deliberate Yes, so I keep the text and compare against DialogResult.Yes instead. I also rewrite the comment so it says Yes restores and No keeps the edits. A test should pin down three cases with hasChanges true and a non-null locPipe: Yes calls RestoreBackup for lastType, No does not, and no prompt or restore happens when hasChanges is false. If ShowMessage can return something other than Yes or No, that now leaves the edits untouched, which needs a look.